The installer's messages are only in Portuguese, so users on other systems cannot read them, for example the warning to close SAP GUI first. The program should speak English unless the user's Windows UI language is Portuguese. Portuguese users should see the same text as today. Translated messages must keep every placeholder so the inserted values still appear.

Today every user-facing string, such as what Instalador.FecheOSap builds from the name of the running SAP process, is a Portuguese literal. I want a small translation layer, L, with a static Ingles switch and a dictionary L.En that maps each Portuguese phrase to its English one. Program.Main sets the switch from CultureInfo.CurrentUICulture, checking whether the two-letter code is "pt". Keeping the Portuguese text as the key means the current strings stay as they are and no resource-file setup is needed. The messages themselves still need wiring through this lookup.

The risk with hand-written translations is losing or changing a {0}-style placeholder, which can break formatting or drop a value. So one test compares the sorted placeholders of each key and value in L.En. The other test flips L.Ingles and checks both languages of FecheOSap, including "(running: saplogon)". It resets the switch in finally, because the flag is static and could leak into other tests.